The step that makes sure every individual and family has a unique IDIR or IDMR gets slow on large GEDCOM files, because each record's number is checked against everything seen so far. I want it to scale with big family trees. It should still spot duplicates within individuals and within families, and an individual and a family may still share a number.

Right now the individual loop calls tagDictionary.ContainsValue(id), which scans the whole dictionary for every record. The family loop is worse: it runs tagDictionary.Any and, for each entry whose value equals id, looks up document.FamilyRecords[t.Key] so that only family entries count. Both checks are linear per record, so the pass is quadratic. The family check also does an indexed lookup on the record collection for every dictionary entry whose value matches id, which is probably expensive too.

I'll keep a HashSet<int> of numbers already taken. When HashSet.Add returns false, the number is a duplicate and I reset id to 0, just as the current code does. I clear the set before the family loop, so individuals and families keep separate number spaces without the FamilyRecords filter. Because id <= 0 is tested first, zero and negative numbers never go into the set. The first record that uses a number keeps it and later ones get 0. Tests should cover a repeated IDIR, a repeated IDMR, and a family whose number matches an individual's, which must stay unchanged.